The copy-document ("CopyTeuda") form adds a "to customer" label and text box at fixed pixel positions and forces the client width to 400. When the base form's controls are scaled or laid out differently, the new row no longer lines up with the other fields, and the form can be too narrow. The row should sit in line with the existing description row, and the form should keep its own width.

Right now lblToCustomer sits at (268, 278) and txtToCustomer at (12, 278), with sizes hard-coded to 120×24 and 250×24. ClientSize is set to a width of 400 and grows 30 pixels in height, and btnShow, btnOk and btnCancel move down 30 to make room. The constants assume one particular layout of the base form. Once its controls are scaled, the new label and box land out of column and out of size with lblDesc and txtDesc, and the fixed width of 400 can clip the form.

I would derive everything from the base controls. The label copies lblDesc's Left and Size, and the text box copies txtDesc's Left and Size. Both take btnShow.Top, captured before the buttons are pushed down, so the new row fills the space the buttons leave behind. The width stays at ClientSize.Width, and only the height grows. This depends on running after the base controls are laid out, and that ordering is worth checking. A test should confirm the new row lines up with the description row and sits above the moved buttons.